The two record classes in the 10421 HSQJ form model cannot hold the tax basis of long-term equity investments (长期股权投资计税基础) or its adjustment. Because of this, the settlement import cannot read those values. Both classes need to carry these amounts so the import can fill and use them.

The namespace belbelix._10421_HSQJ holds two serializable record classes. Each one ends with the tzzrsdssKjysscy property, which is backed by an explicit field. Neither class has a place for the long-term equity investment tax basis or for its adjustment, so the settlement import has nowhere to put them. I am adding cqgqjsjc and qyfhscqgqjsjctzCssy to both classes. They are doubles, matching the other amounts in these classes, and I am writing them as auto-properties instead of copying the field-plus-property pattern, since nothing else needs to hook into them. One thing still needs a look: if these classes go through an XmlSerializer, the new element names must match what the source document uses, or some attributes may be needed.

The import code that reads these properties also has to change, and that lives elsewhere. The property names are unclear abbreviations, so I am adding a short summary comment. A test should deserialize or import a record that contains both values and check that they land in both classes. It should also check that a record missing them defaults to zero.